The shared data-access helpers in `Utils` have been renamed to a new, shorter set of entry points. Reads now go through one method, `Utils.V`. Inserts, updates and deletes have their own new names. The model code for `PayGroup` and `PayHistory` still calls the old names `GetReaderAsync` and `Insert`, so it no longer matches the helper surface the rest of the services layer uses. The build breaks once the old names are gone. These models should use the current helpers and keep returning the same rows and results as before.

In this model file every `PayGroup` lookup builds a SQL string and awaits `Utils.GetReaderAsync`, then hands the reader to `DTO.PayGroup`. This covers the default page, the lookup by id, the name/key variant, the paged search, the column/value filter and the suffix form. The `PayHistory` insert builds field, value, parameter and condition strings. It then awaits `Utils.Insert` with the table name `"PayHistory"` and the trimmed pieces, and maps the outcome through `DTO.PayHistory`. Some query fragments come from `global::A.OTWB.B(...)` calls. What those return is unclear, and I leave them exactly as they are.

The need comes from `Utils` itself. Across the other models the calls are moving to single-letter members. `GetReaderAsync` and `GetListById` both become `V`, `UpdateAsync` becomes `K`, and `DeleteAsync` becomes `M`. By the same pattern, `Insert` here becomes `I`. With the old names probably no longer on `Utils`, this file is simply out of step. The fix is to point each call at its new member and touch nothing else. The arguments stay the same, the string concatenation stays the same, and the DTO mapping stays the same.

I could keep the old names alive as thin forwarders on `Utils` and leave callers alone. But the other models are already being moved, and `GetListById` and `GetReaderAsync` are merging into one read entry point. Keeping aliases would leave two vocabularies for the same operation, and new code could drift back to the old one. Renaming at the call sites keeps one surface everywhere.

Edge cases are mostly about signatures rather than behaviour. I need to confirm that `V` accepts a single query string and returns whatever `DTO.PayGroup` consumes. Elsewhere its result is assigned to a `SqlDataReader`, which suggests that matches, but I still need to check. For `I`, I need to check that it takes the same five arguments in the same order as `Insert` did. Those are the table name, fields, values, parameters, and the condition with `"Null"` replaced by `"NULL"`. I also need its return type to still suit `DTO.PayHistory`. If either signature differs, the mapping would break silently or fail to compile. The substring offsets (2 and 5) and the replacement text stay unchanged.

Beyond this file, I should search the project for any remaining `GetReaderAsync`, `GetListById`, `Insert`, `UpdateAsync` or `DeleteAsync` calls on `Utils`. Some `using` directives may become unused once the old helpers' namespaces are no longer referenced, as in other models, so those need a look too. A test should pin down two things. First, each `PayGroup` overload should still return the same list for the same inputs, including the id, name/key, column-filter and suffix paths. Second, the `PayHistory` insert should still write the row and map its result. A clean build across all models is the first check.